When a database driver is registered, the decision to store a user name and password still uses the old authentication enumeration. It should check the database authentication types the code now uses, Basic and Windows, so those types keep their stored credentials. Drivers with any other type, such as the derby (anywhereNet) driver, should register without the error.

Right now the branch that handles StoreUserName runs only when AuthenticationType.Enum equals the integer form of DatabaseAuthenticationType.Enums.RequireUserNamePassword or WindowsNTIntegrated. The comment above it says that only types with a user name need both fields, and that skipping this check breaks registration of a derby driver. The value in AuthenticationType.Enum is probably now set from the newer database authentication enumeration, so comparing it with the old constants no longer reliably picks out the credential-bearing types. The simplest fix is to keep the same integer comparison and change only the constants to DWCoreTree.EDatabaseAuthenticationType.Basic and Windows. That leaves the structure of the branch and the StoreUserName handling inside it as they are.

I still need to check how DWCoreTree.EDatabaseAuthenticationType relates to the enumeration where SSPI and Pass_Through are declared as aliases of DecisionWare and Windows. If they are the same enumeration, a driver that reports Pass_Through takes the credential path, and one that reports SSPI does not. A test should confirm that Basic and Windows store the user name and password when StoreUserName is set, that any other type skips that path, and that the derby driver registers cleanly.